Fetching workflow process definitions by a set of IDs currently throws NotImplementedException, so any caller asking for those definitions fails. It should return the matching definition rows, including their names, oldest first. Proxy and workflow screens need them to list the processes a proxy covers.

Right now GetProcessByIDsOrderByCreateDate in this helper class is a stub that throws. The definitions live in t_wf_DefProcess, keyed by FProcessID and carrying FName and FCreateDate. So the method needs to select the rows whose FProcessID is in the given array, ordered by FCreateDate, and return them as a DataTable. The neighbouring ProxyDB work queries through DbUtils with "?" markers and typed parameters. I'll do the same here: one "?" per guid, each bound with MakeGuidInParam and passed to RunSelectCommand. I won't concatenate the guid text into the SQL, and this keeps the data access consistent across the project.

An empty array is an edge case. It would produce "IN ()", which is invalid SQL. Whether any caller passes an empty array still needs a look, because it may need an early empty-table return. A test should pin down that only the requested IDs come back, that they come back oldest first, and that FName is present.